New panes, starting with the shop, fill a grid or table with pooled rows and must lay them out at once, so code can read their positions immediately. The NGUI helper class should support this call cleanly. Computing a widget's size relative to another transform should read naturally on the transform. Adding a widget collider should not force callers to pass a depth they don't care about.

Right now the helper class holds only static utilities. AddWidgetCollider needs an explicit depth on every call, and GetRelativeSize(target, transform) is a plain static that callers must route through the class name. The new ShopPane rebuilds its rows from the pool on each successful list response. It calls base.Show and then needs the grid laid out right away, so the items have real positions before anything reads them. There is no helper for that yet, and the new panes probably also want to add colliders and measure sizes with less ceremony.

I'll add ForceReposition as extension methods on UIGrid and UITable, both delegating to Reposition. This gives callers one name meaning "lay out now", whatever NGUI's own lazy repositioning does. Subclasses like UISortGrid that override Reposition still fire their hooks, because the call is virtual. A default of 0 for depth keeps existing callers working. Making GetRelativeSize an extension on Transform leaves static calls valid too. A test should show that ForceReposition on a grid with freshly parented children updates their local positions in the same frame, and that a UISortGrid raises onRepositionFinished.